In the cross-promo component, the two download address fields have generic names, and the only difference between them is a trailing "1". Nobody can tell which one points to the store-link text and which to the promo image. They should get descriptive names, so that whoever maintains or edits this code does not mix them up.

CrossPromoScript keeps two private string fields, `url` and `url1`. `LoadText` builds a WWW request from `url`, which holds the googlePlayLink.txt address. `LoadImage` builds one from `url1`, which holds the CrossPromo.png address. Nothing in the names says that, so you have to read the coroutines or the string values to know which is which. I'm renaming them to `linkUrl` and `imageUrl` so each name says what it fetches, and I'm leaving the addresses and the loading logic alone.

Both fields are private and used only in those two coroutines, so the rename stays within this class. They are not public and not marked serializable, so probably no inspector-saved values get lost. It's still worth searching the project for other references, reflection, or string lookups by name. The behaviour doesn't change, so there's nothing new to test beyond checking that the promo image and link still load.